The shared application brush is exposed as `AppContext.solidBrush_0`, a name that says nothing about what it is or how it should be used. Give it a descriptive name so paint code using it reads clearly and the "shared, overwritten on each call" caveat is obvious at call sites.

This paint routine sets the colour of a shared brush on `AppContext` and then fills the client area, inset 5 px on each side, with it. The colour comes from `formMain.color_3` in one branch and `NUIManager.Palette.Control` in the other. The comment already warns that the brush is overwritten on every call and must not be cached elsewhere. The name `solidBrush_0` hides that: a reader can't tell it is a global shared object. Renaming it to `SharedBrush` puts that warning into the name itself. I'm only renaming here. I'm not giving each call its own brush in a `using` block, which is what the grid cell code does, so the allocation and paint behaviour stay exactly as they are.

Because this is a rename of a member on `AppContext`, the declaration and every other reference across the project have to change together, or the build breaks. I still need to search for all uses of `solidBrush_0`. There is no behaviour to test. A build plus a visual check that this control still fills with the right colour in both branches is enough.